The progress dialog misbehaves. Until a window position has been saved, it opens somewhere off every screen, so users never see it. It can also stay behind other windows when a refresh starts. On top of that, a feed whose update produced no disposition message shows a blank status. I want the dialog to appear on screen and in front, and each feed to report how many new items it got.

Right now InitGUIElements only constructs the DialogProgress. ResetStats clears it and calls Show when ConfigInfo.ShowProgress is set. The location the designer gives the form lies outside every monitor, and a position is only saved later, so on first use the window is invisible. Nothing activates it, so it can open behind other windows. I'll call SizeForm and Show once at construction so the form is set up with a real handle. Then, in ResetStats, if SystemInformation.VirtualScreen doesn't contain the form's Location, I'll move it to a fixed on-screen point and call Activate. I test only the top-left corner, not the whole rectangle, so a window that hangs partly off screen stays where it is. I'm not clamping saved positions in general, which keeps the change small.

For the status text: after AddItems, SetFeedDisposition is passed disposition as-is, even when it's empty. I'll fall back to _S("NewItems", numNewItems) when the string is empty. I'll need to check that the "NewItems" resource exists. For tests: a first run without a saved position should open the dialog inside the virtual screen, and an empty disposition should show the new-item count.